The bomb slow-motion and explosion code in GameHud is hard to read. A vector that points outward from the blast is named as if it were a getter, the slow camera is stored in a temporary variable that is used only once, and the missile spawn carries an "as GameObject" cast that adds nothing. The code should be tidied so it reads clearly while the camera placement, the shockwave effect and the bomb spawning all behave exactly as they do now.

Today the slow-motion setup takes the normalized vector from explosionPoint to trans.position and scales it by 50. It stores the result in getDirection, a name that suggests a method rather than an offset away from the blast. I am renaming it to outFromBlast and using the new name in the cameraSlow position sum, with the trans.right * 20 and trans.forward * 10 terms left as they are, so the arithmetic does not change. After the delayed explosion, the code looks up the object tagged "SlowCamera" into _cam2 only to enable its CameraFilterPack_Distortion_ShockWave. I am folding that into one chained call. The null behaviour stays the same, because a missing tag throws on the same member access either way.

In the raycast loop, Instantiate is called with a GameObject prefab. If bomb is declared as GameObject, the generic overload already returns GameObject and the trailing cast is redundant. I should check that field's declaration, because if it is typed as Object the assignment will not compile without the cast. I am leaving other things as they are, such as the StopCoroutine(DelayExplosion()) call and the stray print, to keep this a pure cleanup. A check should confirm that the slow camera ends up in the same position, the shockwave still turns on, and one missile still spawns for each layer-8 hit.